The newer manage-scripts window only half works. Importing a package creates the script entry, but the definition is never saved and the package's supporting files are never copied into the execution folder. The list also doesn't refresh afterwards. Delete does nothing. Picking a script from the list doesn't load its details or mark it as the current script. Import also opens without the license check the older window applies. This window should behave like the older one: store and copy everything on import, refresh the list, confirm and delete, react to selection, and refuse import without a license.

Several paths in the view model are stubs. The `SelectedPythonScript` setter only calls `SetProperty`, so a selection made through the binding never reaches `SelectedItemChangedCommand`. The handler behind that command sets up `_scriptViewModel` and loads parameters. `DeleteScript` has an empty body. After the import window closes, the handler does several things:

- reads the script content
- removes that entry from the list
- calls `FilePathAnalysis.GetRelativePaths` and throws away the result
- awaits a dummy `Task.FromResult(1)`

Nothing is persisted beyond the row, and the list stays stale.

The older window's code-behind already does the post-insert work correctly. It adds the definition file through `AddParameterSchemaToImport` and sets `DataBaseId` on shared data. It then copies each file to the execution folder using its path relative to the common folder. I don't want a second copy of that loop, so I'll move it into a small static helper that takes the repository, shared data, script id, definition file and file list. Both windows will call it. An interface-plus-injection design would be heavier than this needs, because the logic depends only on things both callers already hold.

The helper needs the definition file path. `GetFileDefinition` already finds that path, the first entry containing "Library", to build the schema manager, but it doesn't return it. I'll return it as a third tuple element. After storing, I write the script content to `CurrentExecutionFolder` under `schemaDefinition.FileName` and await `GetScripts()` so the list shows the new entry. The existing `DbUpdateException` filter on `PK_ImportedScripts` stays where it is.

The remaining pieces are selection, delete and the import gate:

- **Selection.** I cast `SelectedItemChangedCommand` to `ICommand` and execute it only when `SetProperty` reports a real change. The handler also sets `SharedData.DataBaseId` from the selected model, so later operations use the right id.
- **Delete.** `DeleteScript` returns early when nothing is selected. Otherwise it opens the delete dialog from the message dialog factory. The dialog gets the configured default import directory, the database id, the first detail's file name, the `ScriptGuid` from the repository, and localized question and title strings. Its callback reloads the scripts.
- **Import gate.** Before the import window opens, I ask the license checker factory for the Register checker. If there is no license, I report the localized error and return.

These three features need new constructor dependencies: the license checker factory, the message dialog factory and the configuration. The window factory that builds this view model must accept and forward them, before the optional `scriptName`.

Some edge cases need care. Setting the selection to null now executes the command with null, so I need to check that the handler tolerates a null argument. Delete reads `Details[0]` and blocks on `GetImportScript` and `GetScripts` with `GetAwaiter().GetResult()`. That probably works from a UI-thread command, but it could deadlock if those methods capture the context and need the UI thread to finish, and I still need to check that. `GetFileDefinition` still dereferences `FirstOrDefault(...)` without a null check when no "Library" file is present. That is unchanged, but it now feeds the helper too.

Tests should check that after an import:

- the parameter schema is added with the definition file's name and content
- `DataBaseId` equals the new id
- files land at their relative paths under the execution folder
- the script file is written
- the list is reloaded

Import without a license should report the error and never create the import window. Delete with no selection should do nothing. Changing the selection should run the command exactly once, and setting the same value again should not run it. Both windows should produce the same result on disk for the same package.